When a test script taps a button or presses a key through the driver, the output says nothing about what appeared on screen as a result. A notice, prompt or menu can pop up, or label text can change, and the transcript stays silent. Taps and key presses should report the labels they bring up or change, so that scripted runs show their visible effects. When a whole scene changes, this report is not needed.

Right now `click` finds the object via `press`, fakes the raycast hit, sends `OnClick` and runs one `frame()`. `key` adds the key to `Engine.keysDown`, runs a frame, adds it to `keysUp` and runs another. Neither one prints anything about how the UI reacted. I want a snapshot of every live `UILabel` with non-empty text, taken before the action and again after it. Any label that is new, or whose text differs, gets printed as "shows name: text", with newlines flattened to " / " so each report stays on one line. Diffing text per label instance is better than dumping every label, because dumping all of them would bury the change in noise. It also catches an existing label that only changes its text, such as a notice reused for a new message.

If a scene loads, `s_sceneChanged` is set and the whole screen probably gets printed elsewhere. In that case I skip the diff so nothing is duplicated. Labels that vanish, or that become empty, are not reported. That fits the aim of showing what came up. In `click`, the early return when `press` finds nothing happens before any report, so it prints nothing extra. A test should check that a tap which opens a prompt prints its labels once, that a text change is reported, and that no "shows" lines appear when a scene changes.